The realtime display view model gates its experiment update handlers on a ManualResetEvent called `_me`. That name says nothing about its purpose, so readers have to trace its one `Set` call to see that it marks the first activation. Rename it to something that states its role so the handlers' waits are self-explanatory. Behaviour must stay exactly the same.

The event field `_me` is created unset. It is set once, inside the first-activation branch, before the delayed first refresh is scheduled with `Task.Delay(DelayTime * 20)`. It is never reset. Two experiment handlers return early when `_firstActivated` is false. Otherwise they call `_me.WaitOne()` before their try blocks. A comment in the first handler explains that the wait returns at once because only the first activation sets the event. The short name forces every reader to reconstruct this. A descriptive name like `_firstActivationSignal` carries the meaning directly. I considered removing the wait or replacing the event with the boolean alone. That would change synchronization semantics, and this is meant to be a pure rename, so the event stays as it is.

The identifier appears at the declaration, the `Set` call, both `WaitOne` calls, and in the handler comment. I'll update the comment and re-wrap it to fit. The field is private, so nothing outside the class should reference it, but I'll still search the project to confirm. No behaviour changes, so no new test is needed. Existing tests of the activation and update paths should pass unchanged, and a build confirms no stale references remain.